A file with a Lyrics3 v1 block before its ID3v1 tag has that block ignored, because only Lyrics3 v2 is searched for. Detect a Lyrics3 v1 block when no v2 is found, with the correct offset, length and lyrics text.

The stream scan builds a TagLyrics3v2 and adds it only if valid. Nothing falls back to TagLyrics3v1, and the tag-name switch has no lyrics3_v10 case. TagLyrics3v1 itself is unreliable. After matching LYRICSEND it seeks back a fixed 5100 bytes and expects LYRICSBEGIN there. It then reads 4096 bytes, sets the length to 5100, and marks itself valid even when the header is not found. A short lyrics block therefore gets a wrong offset, no text and a false size.

Since lyrics run up to 5100 bytes, I'll read the bytes before the footer, clamped at the start of the file. I'll take the last LYRICSBEGIN in them, so a stray match earlier is skipped. The offset comes from that match, the body runs up to the footer, and the length covers header, body and footer. The tag is valid only if the header is found. The scan tries v1 only when v2 fails, so tLyrics3 becomes a GenericTag. A test should pin down the tag names, the offset, that the bottom span counts 128 plus the lyrics, and the single field's text.